When a stored order is loaded into the form, a combo box can end up blank. This happens when the saved code is empty or matches neither an item's code nor its name. Saving from that state can then write an empty or wrong code. Every combo should still show a valid choice after loading.

Right now `setcombo` assigns `SelectedValue` straight from the stored string. If that does not match, it falls back to `FindStringExact` on the display text, and otherwise does nothing. So an empty string, or a code that exists under neither value nor name, probably leaves the combo with no selection (`SelectedIndex` of -1). The old check also relied on `SelectedValue.ToString()` equalling `v`. Checking `SelectedIndex` directly is the plainer test of whether anything is selected.

My plan is this. An empty `v` returns at once, so the combo keeps whatever it already shows, usually its default. Otherwise I look up the name index and set `SelectedValue`. If nothing ends up selected, I select by name, or else the first item. That first-item fallback assumes the combo already has items, because `SelectedIndex = 0` on an empty list throws. The callers' fill order still needs a look. A test should load records with empty and unknown codes and assert each combo has a valid selection.